The configuration-management code is cluttered with casts and `as` conversions to interfaces (INode, IRecSet, IField and similar) that the values already satisfy. They make lines hard to read. The wanted outcome is the same behaviour, written without these redundant conversions.

When a set is added, this method takes the RecSet of dMR3SystemRecord through `(dMR3SystemRecord as INode)`. It does this twice: once to pass the record set to InitAddedSetName, and once to read the SetName field of RecSet[0] into set.Name. Elsewhere in the namespace, RecSet is used directly as the type that exposes Name, Parent, Document and Children. So the static type of dMR3SystemRecord probably already exposes RecSet, and the `as INode` is only an upcast that adds noise. I will drop it and access RecSet directly, as the sibling files do.

The only case where the behaviour could differ is a null record. The old form throws there anyway, because the cast gives null, and so does direct access. The comment above still talks about "the cast", so its wording needs a look. A test should check that after the set is added, set.Name equals the stored SetName of RecSet[0], and that ActiveSet is the new set.